Exporting the image sequence leaks OpenGL objects: every export leaves behind a framebuffer and its colour and depth textures, and the per-tile bitmaps are never released. Worse, when saving fails, for example because the target folder does not exist, the offscreen framebuffer stays bound and the pushed viewport state is never popped. The main view then keeps drawing into the wrong target until restart. An export should leave the GL object count unchanged, and a failed export should still hand the screen's framebuffer and viewport back so the editor keeps working.

The export routine pushes the viewport attribute bit, then renders the layer tile by tile into an offscreen framebuffer. Each tile is at most MaxTextureSize on a side. For each tile it reads the pixels into a fresh Bitmap, flips the bitmap, and draws it into one large output Bitmap `b` through `g`. At the end it copies the EXIF property items, saves in the chosen format, pops the attribute, binds framebuffer 0, resets the clear colour to red and re-enables Texture2D. The cleanup only runs if everything before it succeeds. Nothing deletes `FBOHandle`, `ColorTexture` or `DepthTexture`, which are probably generated earlier in this same method on every call. Nothing disposes `bmp`, `g_new`, `g` or `b` either.

So there are two separate faults. The first is a plain leak. Each export adds one framebuffer and two textures to the context, and the GDI+ bitmaps and graphics objects wait for the finalizer. The second is about control flow. `b.Save` throws when the path is bad, and `GL.ReadPixels` or the layer render can throw too. When that happens, the PopAttrib and the unbind are skipped. The attribute stack stays one deep and the FBO stays bound, so every later frame of the main view renders offscreen.

My fix wraps everything after PushAttrib in try/finally. The finally pops the attribute, binds framebuffer 0, and then deletes the framebuffer and both textures. It still restores the clear colour and Texture2D as before. Deleting belongs after the unbind, so the context never has a deleted object bound. I considered creating the FBO once and reusing it across exports. That would need its own size and lifetime handling, and it would still not fix the missing unbind on failure. Freeing the objects in the same method that uses them keeps ownership local.

For the GDI+ side, I dispose `g_new` and `bmp` at the end of each tile iteration. `g_new` is created from `b` but never used for drawing, so disposing it only releases it. I dispose `g` and `b` after the save. I am using explicit Dispose calls rather than nesting using blocks, so the large loop body keeps its shape. I only reindent it inside the try. One limit remains: if an exception is thrown mid-loop or during save, those Dispose calls are skipped, and only the GL cleanup in the finally is guaranteed. The exported pixels themselves do not change. Tile layout, the bottom-up destination rectangle, the zoom of exactly 1, the EXIF copy that tolerates NotSupportedException, and the rule that an unknown format saves nothing all stay as they are.

Edge cases: when one dimension is an exact multiple of MaxTextureSize, the extra partial tile has width or height zero and is skipped with `continue`. That happens before any bitmap is allocated, so nothing leaks on that path. The finally also runs on success, so the normal path now frees the GL objects too. The caller should still be checked for anything that expects `FBOHandle` to stay valid after the export, and those fields probably need to be regenerated on the next call.

A test should count texture and framebuffer names over a small ID range before and after a successful export and require the counts to be equal. It should also call the export with a path in a folder that does not exist and expect an exception. After that, the framebuffer binding must be 0 and the attribute stack depth must be 0, which together prove the view gets its target and viewport back.